The race results script is hard to follow because several local names say the wrong thing. The player's zero-based finishing place is called "leftPositions". The per-place XP divisor is called "difficultyValue". The summed count of wrong-way, crash and out-of-track fines is called "totalCash". The Facebook manager object is "goIcon", and an AI car's checker is "cpcn". A few integer expressions also carry casts that do nothing. Please give these names that match what they hold and drop the pointless casts. Race results, prizes, XP and statistics must not change at all.

Right now the results screen reads the player's `CheckPointChecker.order` into a local called `leftPositions`. The comments already say it is the zero-based finishing order, where 0 is first. That value drives nearly everything in the method: the place label and its suffix, the win and loss streaks, `raceScore = 3 - leftPositions`, the star split, the money division by place plus one, and the "top three" checks in career, multiplayer/quickrace and achievements. Someone reading `leftPositions` would guess it means how many positions remain, which is the opposite of its meaning. I'll call it `finishOrder` everywhere in the method, including inside the comments that name it.

`difficultyValue` has nothing to do with difficulty. It is set to 1.0, 1.25, 2.0, 4.0, 10.0 or 20.0 by place, and `currentGame.earnedXP` is divided by it. `placeXPDivisor` says that directly and fits the existing comment about "divisor for earned XP per finishing place". `totalCash` is really the sum of `wrongWayCount`, `crashFineCount` and `outOfTrackCount`, added into statistic S6, so it is a count of fines, not money. `totalFineCount` fits. The Facebook handler's `goIcon` is the object found by the name "FacebookUIManager", so I'll name it after that. In the AI-prize loop, `cpcn` becomes `aiChecker`, the same name the racing system now uses for an AI car's checker.

I'm also removing some casts. `(int)(currentGame.earnedStar / 3)` is integer arithmetic already, since the star comments depend on 10 / 3 being 3. `(int)(currentGame.money / (leftPositions+1))` in the career branch has the same expression uncast in the multiplayer branch, so `money` is an int there. The black-point line `(int)(violationCounts / (maxBlackPoints / finePerBlackPoint))` has a comment saying both divisions are integer. In all three, the cast wraps a value that is already an int and truncation has already happened, so dropping it changes nothing. The cast on `currentGame.earnedXP / placeXPDivisor` has to stay, because the divisor is a float and the cast is what truncates the result.

I thought about going further, for example replacing the if/else ladders with a lookup table or merging the duplicated career and multiplayer prize code. That would turn a pure rename into a behaviour review. The ladders have details that are easy to get wrong when reshaping, such as the divisor's default of 1.0 for places above 5, and the star formulas that rely on integer division. The black-point divisor can also reach zero when `finePerBlackPoint` exceeds `maxBlackPoints`. That is a separate problem and deserves its own change, not something to fold into this one. So every condition, constant and formula stays as it is, and only the names and the no-op casts change.

Nothing outside its own method reads any of these locals, so the rename stays inside the file. The public `OnFacebookButton` keeps its name and still sends "PostScore". The same naming cleanup is going on in the racing system, checkpoint checker, spawners and car selectors, so this file fits that wider pass. I still need to check that no string-based lookup, such as SendMessage or animation events, depends on any name I touch. Since these are all locals, none should.

A test should confirm that the results are identical for finish orders 0 through 5 and for a place beyond that. It should cover the place label and suffix, the `Money`, `TotalXP`, `Star` and `Brave_Points` written to player prefs in both the career and quickrace/multiplayer paths, and the S6 update from the fine counts. It should also pin the integer results of the star and money splits for a star count not divisible by 3, such as 10. Finally, it should check that AI black points are still computed the same way for the case in the comment where 7 violations give 1 point.